Several local variables and doc comments across the WLKReaderWriter code have confusing names. In FillArcIntervals, the parsed hour is stored in a variable called `hourness`. These names make the code harder to read and maintain. Rename them to plain, descriptive names without changing any behaviour.

In FillArcIntervals I parse minuteBox.Text into `minutes` and hourBox.Text into `hourness`. The only use of `hourness` is the even-hour test that offers the 120 interval when minutes are zero and `hourness % 2 == 0`. The name is unclear and fits poorly next to `minutes`, so I'm renaming it to `hour`. The parse, the condition and the items added stay the same. This is a pure rename inside one method, so nothing outside it depends on the old name.

The same cleanup touches other files. Cryptic counters like zCount and pCount become names like outTempCount and windCount. `serialDayMainden` becomes `serialDay`, "valThere" in the doc comments becomes "multiple", and the `email` flag from ErrorLogMessage becomes `logged`. None of this should change output. A test, if any, should only check that arcInterval still lists 120 for an even hour at minute zero and omits it for an odd hour.